In the trend person slideout, switching quickly between people or date ranges can leave the wrong person's details, or an error from an earlier request, on screen. This happens when an older request finishes after a newer one. Only the answer for the currently selected person and range should ever be shown.

Today the load method clears _person, _failure and _copied, then awaits Api.GetTrendPersonAsync(row.PersonId, read.From, read.To). It writes the result straight into _person, or an exception message into _failure. Nothing checks whether the request still matches what the user is looking at. A slow response for a previous row or range can therefore overwrite the current one. A null answer from that stale request would even show the "no longer reviews them" failure for the wrong person. There is already a _readKey field, which presumably changes with each new person or range. So I capture it in a local before the await and compare it afterwards.

If the key has moved on, I return before assigning _person or running the null check. In the catch block, _failure is only set when the key still matches. I chose this over cancelling the HTTP call because the comparison is local and does not depend on the API honouring cancellation. I still need to confirm that _readKey is updated before each new load starts. A test should start two loads, complete the first one last, and assert that the second person stays displayed. It should also check that a late exception from the stale request does not set _failure.